The S6F11 sender and reply handler, and several other S6/S7 send and reply routines, are full of casts that do nothing: IntPtr.Zero cast to nint, integer literals cast to int, and tce_info cast to TCE_INFO before reading enabled. They make simple calls hard to read and hide what the code really does. Clean them up without changing any behaviour or return codes.

Today the three enabled checks in this file read the flag through a cast, `((TCE_INFO) tce_info).enabled`. Each returns 1 when the event is disabled, and the comment says this means the report was skipped, not that it failed. `SendS6F11_go` calls `MsgSendReq.send_req` with `(nint) IntPtr.Zero` and `(int) 8`, and the reply callback calls `HSMS.D_GetItem` with `(int) 8` and `(int) 1`. IntPtr and nint are the same type, and bare integer literals are already int, so those casts change nothing. The tce_info cast is only redundant if the variable is already declared as TCE_INFO. I need to confirm that, because if it were typed as object or an interface, removing the cast would not compile. I also need to check that `send_req` and `D_GetItem` have no overloads that a bare literal could bind to differently.

I remove the casts and leave the logic alone. The same cleanup goes into the sibling S6F1, S6F15, S6F19, S6F23, S7F1, S7F17, S7F19 and S7F23 routines. In the S7 senders I keep `(nint) 0`, although a bare 0 would be an int and would still convert implicitly to the nint parameter. There is nothing new to test. A clean build is the main check, plus confirming that the disabled-event path still returns 1 and a failed item read still sets end_status to -1.